The graph control reports the wrong coordinates for the currently selected point. The X and Y values it gives back come out scaled far too large and, for X, shifted sideways, so they do not match what the axes show. Reading back the current point should give the same value the chart displays at that spot.

The pixel-to-value helpers, UntranslateX and UntranslateY, are meant to turn a client-area pixel into a graph value. UntranslateX adds 30 to the offset from ClientRectangle.Left, but the plot area probably starts 30 pixels in from the left edge, so the margin should be subtracted. Both helpers also multiply by the full tick value, whereas a tick step seems to span ten pixels, so the result should be divided by 10. The getters for the current point's X and Y then take that already-converted value and apply the tick value and origin a second time. That double scaling is the main reason the reported numbers are far too big.

I'm keeping all the conversion inside the two helpers. The getters will just return their result and won't redo the scale-and-offset. That way any other callers get the same mapping. The setters should be checked to make sure they are the exact inverse, using the 30-pixel margin and the divide-by-10. A test should place a point at a known pixel and check that the getter returns the axis value at that pixel. It should do this both at the origin and with non-zero XOrigin and YOrigin.